When a search is bought in the search popup, the rewards that come back are never shown to the player. One reward should open a single-result popup; any other count should open a multi-result popup listing every reward. Both need the bonus item and the reveal animation. Closing the result should return the search window to idle, and buying again from the result should repeat the same search. The window's search-data subscription also needs to use the shared out-game session type that the other controllers are moving to.

Today the search popup registers its refresh handler in _OnEnable through ApiManager.RegisterToSession with ApiSessionType.OUT_GAME. It already has a way to turn the server's reward payload into a reward list plus a bonus item ID and amount: _TryParseRewardDataToDict, which returns false when the data does not parse. It also probably already has _ResetResultPlay to put the window back to idle and _RequestSearchBuy to buy a search by ID. What it lacks is the step between them, which opens a result popup and fills it, so a bought search never shows its outcome.

I'm adding _TryShowResult(searchID, searchRewardObject). It parses first and returns false if that fails, so the caller can react instead of opening an empty popup. Exactly one reward goes to the single popup, opened through WindowManager.TryOpenWindow. Every other count goes to the multi popup. On the multi popup I call ClearRewardItems, then AddReward for each entry in order, then RefreshRewardItems, because it may be reused from a pool and still hold the last draw's items. Both popups get BindSearchID, SetBonusItem, BindButtonsEvent and PlayReward. If TryOpenWindow fails, the method returns false. I keep the two resource paths as private constants at the top of the class so they aren't repeated inline. I'm leaving the two branches as separate code instead of pushing both popups behind a shared base or interface. Their setup differs (SetReward versus the clear/add/refresh sequence), and a shared type would mean changing the popup classes for little gain.

The button callbacks carry the flow. The first, buy again, closes the popup, calls _ResetResultPlay, and then calls _RequestSearchBuy with the same searchID. Resetting before the new request matters so the next result sequence starts from idle. The second, close, only closes and resets. Both lambdas capture the local popup variable, which is assigned before they are built, so that is fine.

Each reward entry is read by a small _ParseReward helper. An entry may hold "char_id", "item_id" and "amount": a character, an item, or a character's memory item. Missing keys leave an empty string and an amount of 1. An entry that is not a Dictionary<string, object> also keeps those defaults. I use System.Convert.ToInt32 for the amount because the JSON layer probably hands numbers back as long or double rather than int. A "char_id" or "item_id" value that is present but not a string would come back null from the "as string" cast, not empty. It is worth checking how the popups handle that. A zero-length reward list takes the multi branch and opens a popup with no items. That case needs a look too.

For the session change, ApiManager gains a RegisterToSession overload taking Types.SessionType that casts it to the int order. I switch this controller to SessionType.OutGame, matching the store, assault and campaign controllers that move the same way. I need to confirm SessionType resolves in this file's usings. Whatever drives the result sequence still has to call _TryShowResult and handle a false return. I'll wire that up next.

A test should cover several cases. One reward opens the single popup with the parsed char, item and amount. Several rewards open the multi popup with all entries added in order after a clear. Unparseable data returns false and opens nothing. A failed window open returns false. The buy callback closes, resets, and requests the same searchID. The close callback does not buy. _ParseReward gives empty IDs and 1 for missing keys and for non-dictionary entries.